The menu prefabs used on the adventure map now nest their controls one level deeper, under a shared container, and in some menus under a background object as well. The test suite finds controls by their full hierarchy path and reads the text dump by layout, so it no longer matches the menus. Clicks on the purchase-wielder, artifact-market and trading-menu buttons find nothing, and the troop-panel patterns expect a line that is gone. Update the tests so they follow the new hierarchy and keep checking the same behaviour: revive costs, purchases, pings and troop moves.

These tests drive the game through text commands. "click" and "hover" take a slash-separated hierarchy path such as "PurchaseWielderMenuPrefab(Clone)/_entryContainer/_entryPrefab(Clone)#1". The assertions then match regular expressions against the indented "dump" output. Both approaches depend on the exact parent-child layout of each prefab. The menus have been restructured so their contents sit under an extra container, named _topCanvasGroup. In the trading menu, that container also sits under "background". Every path that went straight from the prefab root to a button now points at nothing. A failed click probably doesn't abort the run by itself, so the later assertions fail in ways that are confusing.

In this file the affected paths are the purchase-wielder flow, used twice, the artifact market in the ping test, and the trading menu's leftMoveAllButton. The wielder menu's _entryContainer and _wielderDetails, and the market's _gridContainer and _buyButton, each gain a _topCanvasGroup segment right after the prefab root. The trading menu gains "background/_topCanvasGroup". I'll take each new path from the real prefab and not assume every menu has the same shape. The sibling test files confirm the shapes differ. The commander level-up menu goes through AdventureMenuBackground/_topCanvasGroup, the hostile-join menu through Background/_topCanvasGroup, and the random-event menu through TopGameObject. Short relative paths such as "_listParent/_entryPrefab(Clone)/_reviveCounterButton" and "EndTurnHUDInstaller/EndTurnButton" are probably suffix matches. They don't pass through the restructured menus, so I'll leave them alone.

The troop-panel regexes need separate care. Today they allow exactly two lines between "leftTroopHud" or "rightTroopHud" and "Slot0", written as (.*\n){2}. After the restructure only one line falls between them. The old count of two probably included the level that moved. I'll change only that leading part to a single ".*\n". I'll keep the later fixed counts, {2} before _amountText and {3} before the next slot, because the layout inside each slot looks unchanged. If I loosened those too, the patterns could start matching the wrong slot's amount. That would quietly weaken tests like the Shift+3 split, which expects "7" in Slot0 and "3" in Slot1.

I could make the dump patterns lenient with a lazy (.*\n)*? so the next hierarchy tweak doesn't break them. I'd rather keep them tight. These tests are partly there to notice layout changes, and a lazy gap over a whole panel can jump across slots. Another option is to teach the click command to search by leaf name. That would hide ambiguity: "_button" and "_entryPrefab(Clone)" repeat throughout the scene. Full paths stay.

The _smallObjectPrefab count check, going from 5 to 6 after the purchase, only works if the entry click and the purchase click both land. That makes it a good signal that the new wielder-menu paths are right. The same goes for the ping test: its "[hidden]" assertion only passes after a real purchase. The "#1" and "#3" indices pick among repeated entries. They should still mean the same entries, since only the ancestors changed.

Some dump assertions name a child directly, like "_gridContainer\n" in the market test. Those still hold because the dump shows names, not full paths. The tests should go on checking the same outcomes as before. Reviving reads as TooSoonToRevive and then ReviveForACost. Buying a wielder adds exactly one small map object. Buying an artifact clears the ping. Move-all leaves the left Slot0 empty and gives the right panel 11 and 10.